The UI panel render methods name their pressed-state scale factor `num`. Several also use opaque locals such as `num2`, `vector`, `vector2` and `color2`–`color4`. Affected panels include the time panel, the title panel, the coins panel, the purchase tile and the loot button. Readers have to trace each value back to learn what it means. I want meaningful names throughout, so the scale-on-press behaviour and the text layout can be read at a glance. Rendering must stay identical.

In the time panel's onRender, `num` starts at 1f and becomes 1.05f when m_pushDown is set. It then scales the gui_panel_time sprite and both DrawString calls: the shadow at 67,19 uses num * 0.91f and the main text at 65,17 uses num * 0.9f. The variable is the press enlargement factor, so I'm calling it `push`. The sibling panels use the same pattern with different factors, 1.01f for the purchase tile and 1.1f for the loot button. I'll use `push` in every one of them so the concept has one name across the UI. In those files I'll also rename `num2` to `textScale`, `vector` to `size` or `textPos` or `badgePos` depending on its role, `vector2` to `fit`, and the purchase colours to `colorDescription`, `colorRate` and `colorShadow`.

I considered going further and pulling the press factor into a shared property or helper. I'm not doing that here. The factors differ per control, and it would turn a rename into a behaviour-adjacent refactor.

This is purely a rename. The arithmetic, offsets, layer depths and the order of operands like 0.91f * push must stay exactly as they are. Other render methods probably use the same pattern and still need a look for consistency. A test isn't really warranted, because the build succeeding and screenshots of pressed and unpressed states matching cover it.